The membership-function plotting code wraps every access to a network's input and output units in an explicit cast to FuzzyPartition, even though the units already carry the members it needs. This clutters the drawing code and hides what it does. Tidy it so the units are read directly, matching the other GUI forms, without changing what the graphs show.

Right now the master-pane loop passes ((FuzzyPartition)nf.iUnit[i]).JLing and the oUnit equivalent to DrawLine. Inside DrawLine, each fuzzy set and its form are picked from the same units through the same cast, once for inputs and once for outputs. The element type of iUnit and oUnit probably already exposes JLing, fuzzySet, Form and Name, so the cast does nothing. I'll confirm that against the declaration before relying on it. Dropping the cast leaves behaviour unchanged: same partitions, same sets, same Triangular/Trapezoid branch. A null unit would still fail on member access either way. I could hoist a local partition variable inside DrawLine, but reading the units directly is simpler. It also matches how the rule listing and the consult form will read them once their casts go.

The same cast removal has to happen in those other places too: the rule-to-text builder, where I'm also renaming temp1/temp2 to ifPart/thenPart, and the consult form's name lookups. The small leftovers go with them: unused temp locals, arrays allocated and then overwritten, and the now-unused maxJLing. A check should confirm the plots for a trained network still draw every partition's curves for both inputs and outputs, covering triangular and trapezoid forms.